The hair-color code in HairSalonUIControl has misleading local variable names. In two places, when it recolors the character's hair, the object fetched for the back hair is named as if it were the front, and the reverse. The materials end up correctly paired only because the names are crossed a second time. The hair colors correctly today, but anyone reading or editing these blocks could easily recolor the wrong piece or "fix" it into a real bug. The names should match what they hold, with no change to how the hair looks.

In both the confirm path and the dress-change path, the code fetches the two hair objects from the main character's Dress. The result of GetDressObject(DressCategory.HairBack) goes into a variable called hairF, and HairFront goes into hairB. Then hairMatB is read from hairF and hairMatF from hairB. Those two swaps cancel out, so hairMatB really is the back-hair material and hairMatF the front-hair material. Both are then passed to ChangeHairColor with HairSalonData.Instance.currentHairColor. The runtime result is correct. The problem is readability: the names lie at the first step and the truth only comes back at the second.

The fix is to swap the names so each matches its category. hairB holds HairBack and hairF holds HairFront. Each material is then read from the object with the same letter. I could instead leave the object names alone and only relabel the materials, but that keeps the misleading first step. Another option is to skip the object locals and chain the calls, but separate locals keep the two steps easy to step through in a debugger. Swapping the names keeps the structure the same and removes the trap.

Both blocks have to change the same way, because the second block is a copy of the first. Fixing only one would leave two spellings of the same logic, and a later reader would wonder whether the difference means something. Nothing outside these blocks uses these locals, so no other code needs to change. The surrounding calls stay as they are: ChangeHairColor on both materials, the SetObjectEnable calls, SaveCharacterDress, and the head-accessory handling.

Since this is a rename, behavior must not change. A check should confirm that after confirming a color, and after changing the front or back hair style, the front and back hair materials both carry currentHairColor. It should also confirm that HairBack's material is the one reached through hairMatB and HairFront's through hairMatF. That pins the naming to the real categories, so a future swap would be caught.